The Arch example's public surface is larger than it needs to be. It exposes its support, load and length components as properties, and its constructor takes a target length parameter, but callers only use the equilibrium, model and display handles. The example should be trimmed to that smaller surface and keep building exactly the same arch definition, with a fixed 1.5 length.

Right now Arch has six public GH_Component properties: Equilibrium, Support, Load, Length, Model and Display. Its constructor takes emit, a targetLength defaulting to 1.5, and iterationsPerSolution. Support, Load and Length only matter as sources wired into Model's inputs 0, 1 and 2. Keeping them as properties and making the length configurable suggests callers can reach into them, and that widens the example for no benefit. I plan to make support, load and length locals inside the constructor, wire them exactly as before, and pass a literal 1.5 to the Length component. Equilibrium, Model and Display stay public, and the wiring of Model output 3 into Display stays the same.

Dropping targetLength changes the constructor signature. A call that passes it by position as an int argument alone would now bind its value to iterationsPerSolution, which could compile without error. So I need to check every construction of Arch in the other files, including tests and anything that read Arch.Support, Load or Length. A test should pin down that the default Arch still builds a Length component with 1.5 and that Model's inputs 0, 1 and 2 and the Display wiring are unchanged.